When a payment receipt (complemento de pago) is saved through the single-document save path, the master record in gMaestraSAT keeps no payment date or payment amount. Mass import does fill these in from the first payment. The two paths should agree, so that reports and queries reading MontoPagoSAT and the payment date see the same values no matter how the document came in.

Today Save in the data layer takes gMaestraInfo, the comprobante, the traslados, the retenciones and the Pagos list. It inserts the master row straight from gMaestraInfo. Nothing copies the payment information onto it, so FechaPago and MontoPago stay at whatever the caller set, which is probably unset. Mass import, as I understand it, takes both values from the first payment. I'll copy that rule here, before Insert runs, rather than touching every caller. That way every path through Save gets it.

Edge cases: Pagos can be null or empty, and then I leave the master alone. Monto is a string, so an empty value becomes 0. The parse uses InvariantCulture so that "5800.00" doesn't break under a Spanish locale that treats the dot as a thousands separator. FechaPago goes through Convert.ToDateTime. The existing test for a saved payment should also check that MontoPagoSAT in gMaestraSAT equals the first payment's amount, 5800 as a decimal.